Restoring a linked shape's formatting sometimes misbehaves. A shape already at its target z-order can still be moved forward. Dimensions containing zero values, such as a left or top of 0, are reported as different even when they match, so unchanged shapes look moved.

In the z-order adjustment, the first branch sends the shape backward and decrements curZOrder. The plain else brings it forward and increments curZOrder, so it fires even when curZOrder already equals targetZOrder. The branch that precedes it is probably the curZOrder > targetZOrder test, so the equal case falls into the forward step and overshoots. Guarding the forward step with curZOrder < targetZOrder makes equality a no-op. I still need to check the surrounding loop's exit condition so a no-op pass cannot leave it spinning.

FloatsAreEqual compares the ratio a / b to 1 within marginOfError. When both values are 0 the ratio is NaN and both comparisons fail, so two zeros count as unequal. I prefer an exact a == b short-circuit to special-casing b == 0, because it also handles identical values whatever the margin. A nonzero a with zero b still gives an infinite ratio and stays unequal, as it should. Tests should cover FloatsAreEqual(0, 0) returning true, IsSameLocation on dimensions with zero coordinates, and a shape that starts at its target z-order staying put.